Aspect's string parsing accepts non-finite values. Inputs such as "NaN", "Infinity" or "1:Infinity", whether a bare ratio or a width:height pair, succeed and yield an Aspect that cannot be compared or used in layout math. Parsing these inputs should fail instead of producing an unusable value.

Today Aspect's TryParse handles two forms. For a split pair it calls float.TryParse on both parts with NumberStyles.Any and the invariant culture, then builds new Aspect(w, h). Otherwise it treats the input as a bare ratio over 1. float.TryParse happily returns true for NaN and both infinities, so any of those flows straight into the constructor. I reject non-finite results in both branches by adding float.IsFinite checks right after the parses. I keep this at the parse site instead of making the constructor throw, because callers expect TryParse to return false, not raise. When the check fails, the pair branch probably drops through to the existing failure path, and the bare-number branch does the same.

Sibling parsers get the same treatment: Vector, Extent and Angle get finiteness checks, while Size gets finiteness plus a non-negative check and SizeI a non-negative check. I don't add a sign check for Aspect here. Tests should cover "NaN", "Infinity", "-Infinity", "1:NaN" and "Infinity:1" returning false, with "16:9" and "1.85" still parsing.